In the combat ability wheel that opens on a clicked mob, the per-slot ability icons and the Flee icon don't respond to the pointer. Hovering over one doesn't ready its ability for the mouse release, and moving off doesn't un-ready it, unlike the wheel's options icon, which already works this way. Tests only get around it by sending ActiveAbility to the icon directly, so they skip the real hover path. Pointing at an ability icon should ready it and pointing away should stop that, so players and tests both go through the actual interaction.

While building the combat UI, CombatContent creates an AbilityIcon for each equipped slot under targeting.abilitySelect. It also builds the Flee icon bound to targeting.fleeAbility. Neither kind of icon gets pointer event wiring. The options icon is set up so pointing at it readies the options menu and pointing away un-readies it. The ability icons have nothing similar, so a hovered icon never calls ActiveAbility or InactiveAbility. The tests cover for this by sending "send AbilityIcon5 ActiveAbility" or "send Flee ActiveAbility" straight to the object.

I'll add a small static helper, Pointable(AbilityIcon), that uses Wiring.On to map PointerEnter to icon.ActiveAbility() and PointerExit to icon.InactiveAbility(). I'll call it for each slot icon inside the loop and once for the Flee icon. A helper is better than inlining the two calls twice because the slot icons and the Flee icon are set up in different places, and the enter/exit pairing should stay identical between them. Exit matters as much as enter: if the pointer sweeps across several icons before release, only the one it's currently on should be readied. I'm assuming InactiveAbility clears the readied state cleanly, but I still need to check that it's harmless when called on an icon that was never readied.

The tests then switch from sending ActiveAbility to "point AbilityIcon0", "point AbilityIcon1", "point AbilityIcon5" and "point Flee". This covers the shooting, hacking, deck, lighting and flee flows. They should show that pointing followed by the Mouse0 release still fires the chosen ability and leaves targeting in "resolving". The flee test should still read fleeChanceText after pointing at Flee and clicking fleeButton. A check that pointing away before release doesn't fire would pin down the exit path.